Log text sent from worker threads through the thread-safe logging path arrives garbled or crashes the app when it runs as a 64-bit process, and probably also shows up without the time prefix that other log lines get. Log output should be intact and timestamped under both 32-bit and 64-bit builds.

The thread-safe log marshals the string into unmanaged memory and sends the pointer with message 0xbbc, but it casts the IntPtr to int first. In a 64-bit process that cuts off the upper half of the address, so the receiver reads from a bogus address. The fix is to pass the IntPtr straight through and use a SendMessage declaration that takes IntPtr for wParam and nint for lParam, so that kind widens implicitly. I could force an x86 build target instead, but that only hides the problem. Any other caller that still passes int arguments to SendMessage needs a look once the signature changes.

In the message handler, the time prefix is only added when m.Msg is 0xbb9, so lines that arrive another way, probably including 0xbbc, lose the timestamp. I am dropping that message check so the decision rests on outFlag alone. The TCP/reset suppression still clears outFlag, and buffers that are only "\n" or "\r\n" still get no prefix. A test should log from a worker thread in a 64-bit process and check that the text arrives unchanged with a timestamp, and that suppressed TCP/reset output still gets no prefix.